In the slot-loading code, the saved x coordinate is read into a variable called `raw`, while y and z use `roy` and `roz`. In the dialogue code, the speaker digit goes through a needless char-array conversion and a name that is unclear. Make both easier to read without changing behaviour.

When a slot loads and its saved x is non-zero with `lvl > 0`, the code reads x, y and z from PlayerPrefs into `raw`, `roy` and `roz` and builds `posi` from them. The name `raw` breaks the pattern and suggests unprocessed data rather than the x axis. I am renaming it `rox` so the three read alike. It is a local used only in the `posi` constructor, so the rename reaches nothing else. In the dialogue loop, the speaker index comes from `mensaje[i].ToCharArray()[0]`. Indexing the string directly with `mensaje[i][0]` gives the same char without building an array. I am also renaming `donm` to `digito` so it says what it holds.

Neither edit changes behaviour. The comment notes that an empty line throws here, and it still throws, since both index forms fail on an empty string. The related multiplication cleanups in other files are cosmetic as well. A test should confirm that a saved position restores unchanged, and that a line starting with a digit still sets `lapo` while a line starting with a non-digit still skips the name, portrait and animation.